The crystal-change event on WorldBattleCard is named onCryStalChange, with an odd capital S in the middle. That makes it hard to find by search and easy to mistype. It should be renamed onCrystalChange, and every subscriber and the raise site should be updated to match, with behaviour unchanged.

Today WorldBattleCard declares a public Action field called onCryStalChange. Its crystal setter invokes it when the stored value is updated. WorldBattleHudPanel adds OnCrystalChange to that field when a warrior is assigned, and removes it in its cleanup, behind null checks on the warrior, the card, the player and worldBattleCard. The handler is already spelled correctly. Only the event name has the stray capital, which is probably why it jars next to its handler.

I am doing a plain rename rather than adding a correctly spelled alias next to the old field. An alias would split subscribers across two delegates and let some of them miss notifications. So the field, the null check and the invocation in the setter all change together, and so do the subscribe and unsubscribe in this panel. The unsubscribe must match the subscribe exactly, or the handler would leak on a card that outlives the panel. Other files that subscribe still need a search, because the build breaks on any leftover. A test should check that changing the crystal fires the renamed event once, and that nothing fires after the panel is destroyed.